The progress-bar code in the building upgrade popup casts both sides of every ratio to float, as in (float)current / (float)max, even though one cast is enough to get floating-point division. The same double-cast habit shows up in other UI scripts (hero health, experience, cooldowns, quest progress). Code-analysis tools flag these as redundant casts, and the clutter makes the many near-identical lines harder to read and review. I want these expressions tidied so each ratio carries only the cast it needs. Every bar must show exactly the same values as today.

In the upgrade popup, each building branch fills one or more progress bars. Factories, towers, storage-type buildings, training camps or troop gatherers, the generic fallback, and AdaptForBoostTower all do the same thing. They set ProgressBars[i].Value to the current level's stat divided by the max level's stat, and ProgressBarUpgrades[i].Value to the next level's stat over the same max. The stats used are GetProductionRatePerHour, GetMaxHP, GetShootingRange and GetCapacity. Every one of these divisions casts both operands to float.

The need is readability, not a bug. The diff variables next to these lines are declared int and hold differences of GetMaxHP, GetCapacity and GetProductionRatePerHour, so those getters probably return int. That means one cast is what turns integer division into float division. Under C#'s numeric promotion rules, once either operand of / is float, the other int operand is converted to float implicitly. The cast on the numerator is therefore redundant, and analyzers report it as such. GetShootingRange may already return a float, in which case both casts were redundant for that bar, but keeping one cast does no harm.

I will drop the numerator cast and keep the one on the denominator. I keep the denominator cast on purpose. Removing both casts would be the tempting "cleaner" version, but it would silently switch these ratios to integer division, so every bar would read 0 until max level and then 1. The cast has to stay on one side. I keep it on the divisor consistently so the pattern reads the same everywhere, and a reviewer can see at a glance which operand forces float arithmetic.

Edge cases behave exactly as before, because the implicit conversion is the same int-to-float conversion the explicit cast performed. If a max-level stat is zero, the division still yields Infinity or NaN just as it does now, and I am not changing that handling here. Values large enough to lose precision in a float lose it in the same way either way. The label text and diff computations next to these assignments are not touched.

The same double-cast pattern appears in other scripts, and I intend to sweep them in the same pass with the same rule: keep the cast on the divisor, drop the one on the dividend. Those scripts include hero health ratios, the special attack cooldown, experience and rank bars, artifact duration, season progress, quest progress and the troop improvement bar. Where a value is passed to a double parameter, such as level into MathUtilities.Horner, the explicit (double) can go because int converts implicitly. In the guild experience bar, the long numerator is promoted by the double denominator. In the AttackUIManager scale calculation, the float literal 960f already forces float math. For the compound expression (count - 1) / (float)total, I need to check that the subtraction still happens in int before the division promotes it, which it does.

A test, or a quick manual check in the popup, should confirm that the ratios are fractional and unchanged. For example, a current HP of 50 against a max of 100 must give 0.5, not 0. The next-level bar must still sit at or above the current bar. At max level the ratio should be exactly 1. A simple before-and-after comparison of the bar values for a few buildings at different levels covers this.